Loading a certificate file in the X509 certificate helper class relies on X509Certificate2.Import, which newer .NET runtimes mark obsolete and may not support. Loading, with or without a password, including the retry without a password when the password is rejected, must keep working on current runtimes.

Right now the method reads the file into certBytes and then calls objCert.Import on an existing X509Certificate2 instance. There are three calls: one with no password when xPass is empty, one with xPass and X509KeyStorageFlags.Exportable, and a fallback without a password inside the CryptographicException catch. Mutating a certificate in place with Import is obsolete on modern .NET and can throw there, so every load path is at risk. The simplest fix that keeps the flow unchanged is to assign a freshly constructed X509Certificate2 to objCert from the same bytes, password and flags. I'd rather do that than move to X509CertificateLoader, because that API is only on the newest frameworks.

The xPass and xError handling stays the same, including the message set when the retry without a password happens. I still need to check how objCert is declared and first created, since an initial New X509Certificate2() may now be redundant. Tests should cover a PFX with the correct password, a wrong password that falls back, and a file with no password.